The gyro code (look patch, IMU patches, IMU tap, GyroLook, GyroController) writes every log call as the fully qualified `global::Lc.Common.Log`. That is noisy and hard to read. Shorten these calls to plain `Log` with no change to what gets logged or when.

In the look transpiler, every call spells out `global::Lc.Common.Log`: the WarnOnce keyed on the match count, the MarkOnce guard around the "look hook installed" Info, and the Error in the catch. The same long prefix recurs across the IMU patches, the IMU tap, GyroLook and GyroController. The calls are correct, but the prefix crowds the messages, which are the useful part. I want plain `Log.` everywhere in the gyro code, with the once-keys, message text and control flow untouched.

The `global::` prefix was probably there to dodge an ambiguity, so I need to check each file. Plain `Log` has to resolve to Lc.Common.Log, either through an existing using or the enclosing namespace, and no other `Log` type may be in scope, for example from BepInEx or Unity. Where needed, a using or alias goes at the top of the file. Nothing changes at runtime, so the real check is a clean build, and it is worth confirming that the once-keys such as "gyro.anchor.ok" are byte-identical to before.